The realtime control client is full of bare numbers. Port 4500 and port 4700 are typed out at every connect, request codes such as 0, 1, 6, 14–20, 22, 26, 30, 31, 32 and 203 are passed as literals, and 0xFFFF/65535 marks connection-level requests. Reply checks compare header tags against the same literals. Feature-byte tests use 4, 64, 0x20 and 1. This makes the protocol hard to read and easy to get wrong when a code changes in one place but not its matching reply check. Replace these with named, shared values. Wire behaviour must stay exactly the same.

Right now every call in this client spells out the control protocol by hand. SimpleRequest gets 4500 as the port, a literal tag like 26 or 203, and either the camera index or 0xFFFF for requests that address the connection rather than a camera. Many methods then test header.tag against the same literal to decide success. SetDateTime, DelAllMotionZone, LoadAllSettingsCam, SaveAllSettingsCam and SaveAllSettingsAllCam all work this way, and the input-format and server-name queries do too. DefineChannelFeatures strips bit 4 for servers older than version 10 and bit 64 for servers older than 21. GetChannelType masks 0x20 and shifts right by 5. None of these numbers say what they mean, and the request tag and the expected reply tag are two separate copies of one value.

The need is readability and keeping matched values in one place, not new behaviour. The numbers are shared across several classes. The port 4500 turns up in the connection thread and the user-management client. 65535 is used as the camera field for QUIT and IDENTIFY and for routing replies to unit 0. The PTZ client connects on 4700. So the names belong in a common place all of them can reach, which is the GalvoRia.BaseClient.Enums namespace I'll import. I'll use a ControlPort enum for the ports, a Tag enum for request codes, a ControlHeader.ClientID constant for the 0xFFFF marker, and RealTime flag constants for the feature bits.

I could define private constants inside this class instead. But the other clients need the same values, and local copies would just move the duplication around. An enum for tags also reads well at both the request and the reply check. The cost is explicit casts: (int)ControlPort.RealTime for the port and (ushort)Tag.X for the tag, because SimpleRequest and header.tag take plain integers. I won't change those signatures. That would ripple into every caller for no behavioural gain.

The edge cases are all about keeping the numbers identical. Each enum member has to carry exactly the literal it replaces. GetMotionZone and GetMotionZones both send 15, so they share one member. SetMotionZone and SetMotionZones both send 17. The tag named GetRetranlatorInfo keeps its existing spelling only if that is what the enum defines. I should check that before use. The feature constants must stay typed so that state -= RealTime.FREE_LIVE_ACCESS still compiles against a byte state. The mask-then-shift-by-5 in GetChannelType only works if IS_IP is 0x20. The ClientID constant must be a ushort equal to 65535 so that comparing it with responseHeader.cameraIndex still behaves the same. Per-camera calls keep passing cameraIndex, not ClientID.

Beyond this file, the same substitution applies to the connection thread (QUIT, IDENTIFY, ConnectClient, reply routing), the channel-features class (picture formats 3, channel params 4 and 5, camera name 27, subchannel bit 1), the user-management connect, and the PTZ connect on 4700. Each gains the Enums using. There is also a redundant (ZoneType) cast in the connection thread that I'll drop while I'm there. Any remaining 4500 or 0xFFFF elsewhere in the solution probably still needs a sweep.

For tests, the key thing to pin down is that the bytes on the wire are unchanged. A unit test should assert each Tag member's numeric value, ControlPort.RealTime == 4500, ControlPort.PTZ == 4700, ControlHeader.ClientID == 0xFFFF, and the flag values. A request-capture test against a fake stream should confirm that GetServerName still sends tag 26 with camera field 0xFFFF. It should also confirm that SetDateTime reports success only when the reply tag is 203.